The gRPC actor transport hard-codes its one-megabyte send and receive message limits. The SDK's own size checks and handshake version checks hard-code the same values separately. These limits and the protocol version should come from a single shared definition, so that the transport and the SDK cannot drift apart.

Today GrpcActorTransport builds its GrpcChannel with MaxReceiveMessageSize and MaxSendMessageSize written as 1024*1024. Elsewhere in the SDK, the send and receive loops reject messages whose CalculateSize() exceeds the literal 1048576. The Hello handshake compares the protocol version against the literals 1u and 0u. These are the same limit and the same protocol facts, but they are spelled out independently. If one of them changes and the others do not, messages could slip past the SDK's check and then be refused by the channel, or the reverse, giving confusing failures. I am pointing all of them at one ActorProtocol holder with MaxMessageBytes, Major and Minor, rather than just making one literal match the others.

The SDK check uses a strict greater-than. A message of exactly MaxMessageBytes therefore passes that check, and the channel limit uses the same value. Keeping them on one constant preserves that agreement. Other places that might still carry these literals need a look too. A test should confirm that the channel options equal ActorProtocol.MaxMessageBytes, that a message one byte over the limit fails with "MessageTooLarge", and that a Hello with a different major or minor version is rejected.